When a quote that has no formulas is selected on the "using" or "outdated" quote tabs, the formula grid keeps showing the formulas of the previously selected quote. The grid should always reflect the selected quote, showing nothing when that quote has no formulas.

Right now, when a row is picked on either tab, the code fetches dt_Formulas and copies it into dt_clone only if Utility.GetRowCount(dt_Formulas) > 0. When the count is zero, dt_clone is not touched and still holds the previous quote's copy. In some sibling forms that hunk is followed by gc_Formulas.DataSource = dt_clone, and this form probably binds the same way. So a quote with no formulas shows stale ones, and later edits or saves could act on them.

I'll add an else branch that resets dt_clone. It becomes null when dt_Formulas is null, or an empty copy when it exists with no rows, so the grid keeps its columns. I'm keeping the existing if and not collapsing it, to match the many identical forms that need the same edit. A test should go from a quote with formulas to one with none, on both tabs, and check that the grid is empty.